The position edit dialog still reaches the order helpers and the form-mode enum through their old names: the `Utils.Orders` prefix, one fully qualified `WinComeleo.Utils.Orders`, and a standalone `FormMode`. These helpers are now reached directly as `Orders` from the `WinComeleo` namespace, as the main window already does, so the dialog has to follow. The dialog must go on reading the same settings, showing the same over-100-percent discount message, and saving a new position only when it is being created. Until it does, the project cannot be built consistently.

Right now the position form reaches the shared order state through `Utils.Orders` almost everywhere. The closing handler uses the fully qualified `WinComeleo.Utils.Orders`. It uses that class for every setting lookup: `EnableEKPriceChanging`, `UsePositionskennzeichen`, `UseKundenartikelComboBox`, `ENABLE_SOFORTPOSDATE_MODIFICATION` and `EnableLieferKWUsing`. It also uses it for the language table entry 910, shown when `GesamtPositionsrabattInProzent` exceeds 100, and for `AuftragsDataset`. Whether the position is saved into the "Auftragspositionen" table depends on `mFormMode == FormMode.opmNew`. All of this except the closing handler appears twice, once in the single-position branch and once in the branch that handles several selected lines.

The need comes from where `Orders` now lives. The main window sits in `namespace WinComeleo` and uses `Orders.Kunde` with no prefix, so the class is reachable as plain `Orders` from this namespace. The form mode is probably nested in that class as `Orders.FormModes` rather than kept as a separate `FormMode` type. So I drop the `Utils.` and `WinComeleo.Utils.` prefixes and switch both `opmNew` comparisons to `Orders.FormModes.opmNew`.

I could instead add a using alias, or keep a thin `Utils` wrapper that forwards to the new class. Both would shorten this edit but leave two names for one thing, and the next person would have to work out which one is real. Plain `Orders` matches what the main window already writes, so I prefer it.

Behaviour must not change, and I will check that the edit touches only names. The EK-price rule stays as it is. With price changing off, the size prices PR01 and onward are written only while `EKPreis` is 0. With price changing on, an empty `txtEKPrice` cancels closing and puts focus back on it. The customer article number is still written only when Positionskennzeichen are off. Any non-empty `UseKundenartikelComboBox` value still counts as enabled, and an empty combo box still falls back to the text box. Delivery dates are still written only when the sofort setting is exactly "1". `LfzKW` still comes from `SelectedValue` and a `DataRowView` when `EnableLieferKWUsing` is set. The `> 100` discount check still returns false before any save.

A few things still need a look. The declaration of `mFormMode`, and wherever the constructor assigns it, must use the same enum. Otherwise the comparison will not compile, or will compare values of the wrong type. The rest of the file, including the load and setup code, may still use `Utils.Orders` or `FormMode`, so I will search the whole file. Callers that open this dialog with a mode argument probably need the same rename. If any `Utils` type other than `Orders` is still used here, removing the prefix must not break it.

For tests, a clean build is the first check, since a leftover old name simply fails to resolve. Beyond that, a test should show that a position created in new mode lands in `Orders.AuftragsDataset.Tables["Auftragspositionen"]`, and one edited in the other mode does not. It should also show that a total position discount above 100 keeps the dialog open and saves nothing. If the setting lookups can be driven in tests, one case each should cover EK price changing on and off, including the `EKPreis == 0` path, so that a mix-up between settings would show.